When a block whose output feeds more than one input of another block is deleted, only the first of those inputs is cleared. The rest keep pointing at the deleted block's number, so after renumbering they wrongly read whichever block takes that number. Deleting a block should clear every input that referenced it.

In the branch that handles deleting a non-special block, I select every block whose first three OpCode entries contain selectblock.OutputCode. For each one I write 0 at the index returned by FindIndex. FindIndex only returns the first match. So a NOT feeding both inputs of an AND leaves the second input still holding the old code. The renumbering step below then shifts 0xA2xx codes above BlockIndex down by one. That stale reference ends up silently wired to the next block, which looks plausible but is wrong.

I'll keep the same Where filter and replace the single FindIndex assignment with a loop over all of k.OpCode, zeroing every slot equal to OutputCode. A plain loop is simpler than calling FindIndex repeatedly, and it also covers any slot past index 2 if there is one. The test should build a NOT read by both AND inputs, delete the NOT, and check that the AND's OpCode is all zeros.